Two names in the app's state code say the wrong thing. The helper that builds the "saved over 1.5GB" figure for the rating request is named as if it returned an image path, though it returns a formatted gigabyte number. In the settings-display code, a local called "replace originals" actually holds the "save as new files" preference, which makes the indicator and resize conditions read backwards. Rename both so the code says what it does. Nothing the user sees should change.

Today `Shell.DoRatingsNag` gets its first argument from `ValuesHelper.GetRatingImagePath`. Its doc comment says it returns the savings in GB with one decimal, and the body floors the value to a tenth and formats it with "0.#". The rating view model also adds this value to "You have saved over …GB", and a unit test expects "1.5" for one and a half gigabytes. So the word "ImagePath" is simply wrong. I'll rename the helper to `GetSavedGigabytesText` and update every caller in the same change: this call site, the rating hover-panel text and the test. Other changed files probably have more callers, so I still need to search the project for any remaining references.

In the settings refresh, `replaceOriginals` is assigned `preferences.SaveAsNewFiles`. So `!replaceOriginals || exportToFolder` picking "ORIGINALS" looks inverted, and `Shell.ResizeText` showing a resize only when "replaceOriginals" holds reads wrong. The comment above it already describes the real meaning. I could keep the name and negate the value, but then I would have to flip the indicator, label and resize conditions too, and that easily introduces a bug. Naming the locals after the properties they hold, `saveAsNewFiles` and `exportToOriginalFolder`, leaves every expression logically identical and makes them match the comment.

This is a pure rename, so behaviour must not move. The existing test assertion for "1.5" still pins the gigabyte formatting under the new name. If there is coverage for the indicator, label and resize text under each combination of the two preferences, it should pass unchanged. That includes the case where both are true, which shows "ORIGINALS".